Remove the confusing namespace alias for `ATSIICore` in the output generator. The file currently aliases that namespace as `TarTol`, even though `TargetTolerance.TarTol` is a real class that the same code uses right beside it. As a result, expressions such as `TarTol.EAttributeType.ATTRIBUTE_DENSITY` read as if the enum belonged to the tolerance class. I want the attribute enum referred to plainly and the alias gone. Nothing should change in how targets, tolerances or delta-E attributes are chosen. The job chooser controller has a similar alias for the `Data` namespace that should go the same way.

Today the file starts with `using TarTol = ATSIICore;`. Every lookup of a target or tolerance attribute goes through that alias: `TarTol.EAttributeType.ATTRIBUTE_L`, `_A`, `_B`, `ATTRIBUTE_DENSITY`, `ATTRIBUTE_G7_NEUTRAL_DENSITY` and the four delta-E variants. The same lines declare locals of type `TargetTolerance.TarTol` and `TargetTolerance.TarTolData`. So one identifier, `TarTol`, means the root namespace in one token and a nested class in the next. The code compiles, but anyone reading `tarTolsWrapper.GetTarTol(name, TarTol.EAttributeType.ATTRIBUTE_DENSITY)` would reasonably think the enum is nested in the `TarTol` class. That is wrong and makes the code harder to follow.

The alias isn't needed. The file is declared in `namespace ATSIICore.OutputGenerator`, and C# name lookup walks outward through enclosing namespaces. A bare `EAttributeType` therefore resolves to `ATSIICore.EAttributeType`, the same type the alias pointed at. Enclosing namespace members are searched before the compilation-unit `using` directives (`ATSIICore.Util`, `ATSIICore.Utility`, etc.). So even if one of those namespaces had a type with the same name, the `ATSIICore` one would still win. I'll still check that `ATSIICore.OutputGenerator` itself has no `EAttributeType`, because that would take precedence.

I could instead keep an alias under a clearer name, or fully qualify each use as `ATSIICore.EAttributeType`. A renamed alias still adds indirection for something the compiler already finds. Full qualification is noisy across roughly twenty call sites. Plain `EAttributeType` is the shortest form that is also unambiguous, so I'll drop the alias line and rewrite every `TarTol.EAttributeType` as `EAttributeType`. The declaration `TarTol.EAttributeType eAttribute` in the delta-E block becomes `EAttributeType eAttribute` as well.

Once the alias is removed, any bare `TarTol.` left anywhere in the file stops compiling or, worse, starts meaning something else. I need to search the whole file, not just the regions I'm editing, for other uses of the alias. The `TargetTolerance.TarTol` type names are fully qualified through `TargetTolerance`, so they don't depend on the alias and stay as they are. The controller for the job chooser has the same pattern with `using aI = ATSIICore.Data;`. Because that class lives in `namespace ATSIICore`, `Data.ModelJobChooser` resolves directly. I'll remove that alias too and update the field and the constructor parameter, keeping the two cleanups consistent.

Behaviour must not move at all. The delta-E mapping still has to start from `ATTRIBUTE_DELTAE_LAB` and switch to `CIE2000`, `CIE94` or `CMC` based on `ptoFromIni.GetDeltaECalculation()`. The dynamic Lab target path still needs all three of L, a and b present before it builds the `CIELABCOORD`. The gray-tint branch still prefers `ATTRIBUTE_G7_NEUTRAL_DENSITY` when it exists. The per-zone key-target check still asks for `ATTRIBUTE_DENSITY`. Only the spelling of the enum changes, so each enum value must map one-to-one with no member accidentally swapped while retyping.

For testing, a clean build is the main gate, since any missed alias use fails to compile. Beyond that, I'd pin down the delta-E attribute selection for each `EDeltaECalculation` value, and check that a target colour with L/a/b tolerances yields the expected Lab target. I'd also check that density targets per zone come from the density attribute, with the G7 neutral override applied for gray tints. The ink table output that reads density and L/a/b `TarTolData` should also produce the same lines as before.